The one-shot tests only check that each provider (ClaudeCode and Codex) returns a plain text answer and a typed answer. Two things go unchecked. One is that a one-shot run with read-only tool access in a working directory can actually read a file there. The other is that a provider-side error (such as an HTTP 400) reaches the caller as a proper one-shot failure with a useful message. Both should be covered for every provider.

Today the theory `One_shots_answer_text_and_typed` runs once per provider with only the provider as data. It asks the model for a text answer and a typed `Pair`, and checks the value and that there were zero regenerations. Nothing covers `Tools: AgentToolAccess.ReadOnly` together with `WorkingDirectory`, and nothing covers the error path through `AgentOneShotException`. The two providers name their file-reading tool differently: ClaudeCode uses `Read` with `file_path`, and Codex uses `exec_command` with a `cat`. So the test needs a second inline-data argument carrying the per-provider call string. I will put a `{0}` placeholder in it and fill it with the work directory via a plain `Replace`. I won't use `string.Format`, because the JSON braces in the call string would break it. The prompt is "call " plus that string, which the test CLI host's fake model probably interprets to drive the tool call.

I'll extend the existing theory rather than add a new one, and rename it to describe everything it now covers. For the read case I create a fresh directory with `cli.NewWork()`, write `note.txt` containing "kept-note", run with read-only tools and that working directory, and assert the text contains the note. That pins down that the tool read the file at its absolute path under the work directory and its output reached the answer. For errors, the prompt "status 400" should make the fake provider fail. I assert `AgentOneShotFailure.ProviderError` and that the message includes "status 400 asked for", so the provider's own wording comes through to the caller instead of being swallowed. Whether the fake host already supports both prompts still needs a check.